The business-logic classes disagree on how they tell PostgreSQL from SQL Server. The partner contacts code compares the database setting against one type, the menu and recipe code casts a different one, and the bonuses code uses yet another. Every data class should test the active database in one consistent way, so the PostgreSQL and SQL Server branches are picked the same way everywhere.

In the partner contacts class, the select, insert, update and delete methods each branch on `CurrentSettings_v2.DatabaseType == TypeDbSQL.PostgreSql`. Elsewhere the same check is written against `(int)DatabaseType.PostgreSql` or `EDataBaseType.PostgreSql`. The `(int)` cast in those other files suggests `DatabaseType` holds an int. How the `TypeDbSQL` comparison resolves against that setting is unclear, and it needs a look. Three names for the same idea is how one class ends up reading the setting differently from the rest. I am settling on `EDatabaseType.PostgreSQL`, cast to int, for every comparison. That matches the `(int)` pattern most files already use. In this file only the enum reference changes in each of the four methods. The SQL text, parameters and comments stay as they are.

The partner properties, bonuses, menu goods, properties types, recipes info and goods prices classes need the same treatment. It is worth searching the project for any remaining uses of the old names before dropping them. A useful test sets `DatabaseType` to the PostgreSQL value and checks that the contacts methods build the lower-case, ':'-parameter query. It should then set a SQL Server value and check for the bracketed '@' form, which pins down that the int comparison matches the intended enum member.